The allotment capacity block class uses the old load-type name `Full` and the old singular shared-collection accessor `colKapacita`. The framework now uses new load-type names and plural collection names, so this class no longer matches the sibling allotment classes. It needs to follow the new naming while still loading every row at start, so that it keeps building and behaving as before.

Right now clsAllotmentyKapacitaBlok sets SharedCollectionLoadType to `Full`. Its initial-load query is `SELECT * FROM AllotmentyKapacitaBlok` with no TOP 0 and no Zruseno filter, so every row loads up front. The Kapacita property resolves IDKapacity through `colKapacita.GetItem`. The sibling classes clsAllotment and clsAllotmentKapacity are moving to `LargeLoadInAdvance`, `LargeLoadWhenNeeded` and plural collections (`colKapacity`, `colUzivatele`, `colFirmy`). Those two set `LargeLoadInAdvance` in UpravLoadParams where `Full` or `Full_DelayTimer` stood before. `LargeLoadInAdvance` is probably the renamed "load everything at start" mode, so I'll use it here too.

I'll also fix the comment that says the query matches `Full`, so it names the new mode. The query itself stays the same, and so does the Nothing check on IDKapacity. Switching to colKapacity is only a rename, but I should still confirm that colKapacity exists and is keyed the same way. A test should check that every AllotmentyKapacitaBlok row, cancelled ones included, is present after startup, and that Kapacita still resolves to the right clsKapacita.